The payment reconciliation window's automatic assignment has no test coverage. Only booking a transaction by hand is checked today. I want a test that opens the window for an account with one open bank transaction and fires the automatic assignment action. It should confirm that the payment is booked on the invoice the transaction's purpose names, and not merely on some invoice with a matching amount. It should also confirm the payment is marked as automatically assigned. This path touches both database connections and the waiting window, so it can break silently without a test.

The existing tests for the reconciliation window cover manual assignment. The neighbouring test ends by asserting that the inserted tZahlung row carries Zuweisungstyp.Manuell. The automatic path behind ActionAutomatischeZuweisung has no test at all. That path runs inside the waiting window. It reads the maximum age of open items from the old core's configuration. It probably resolves invoice numbers through the running-number table. Then it books the payment through the data layer. Any of those steps can drift without a test noticing.

I test through the window's action rather than calling a matching routine directly, because the wiring is what I most want pinned. That wiring has several parts: the open transactions are queried for the selected account, the task runs through the messages service, and the booked payment carries the transaction, order and invoice keys. So I reuse the fake database helper with a free session and nothing assigned. I answer the open-transaction view with transaction 4 on account 3, 50.00 open, purpose "Rechnung RE-9". The running-number table returns "Rechnung" with prefix "RE-". I give the empty column shape of tZahlung and return a new key for the insert.

The automatic assignment probably does not rest on one connection. The account is read through DbConnectionManager.ConnectionFactory. The setting AutomatischeZuweisungMaximalesAlter comes from prireTec.DB.DatabaseConnectionFactory. So I point the first factory at the fake and the second at a substitute IDatabaseConnection that answers "30" for that setting. I restore both in a finally block, so a failure cannot leak into other tests. The column cache on cylatroObject is static, so I clear the entry for tZahlung before and after. Otherwise the fake column list could stick, or a stale one from another test could be used.

The waiting window is a substitute, and by default it would swallow the work. I configure HandleTask to invoke the passed Action synchronously and return true. This makes the matching actually run inside the test.

The interesting edge case is ambiguity by amount. The open-invoice view, queried with the dErstellt lower bound, returns two invoices. RE-9 belongs to order 6, and RE-10 belongs to order 7 and a different customer number. Both have 50.00 open, no discount, no dunning fee, and today's creation date, so both fall inside the 30-day window. An amount-only match could pick either one or refuse to match. Only the purpose text separates them. Today's date keeps the age filter from excluding them. A later test could cover items beyond the age limit, but I leave that out here.

The assertions are these. The open-transaction query is sent exactly once, with account 3. There is exactly one insert into tZahlung. The inserted kRechnung, kBestellung and kZahlungsabgleichUmsatz are 9, 6 and 4. The nZuweisungstyp equals Zuweisungstyp.AutomatischeZuweisung. Together these show that the right transaction was matched to the right invoice, booked once, and labelled as an automatic assignment, so it is not confused with the manual path. No production code should need to change. If the test fails, that points to a real gap in the automatic assignment, and it needs a look then.